The door production helpers are hard to use and review because their names don't say what they do. The three steps that turn a door into a cut list look almost identical by name, and two of them differ by a single digit. The same unclear token appears in the namespace that holds profile components and in two cutting-plan helpers. I want every one of these named after what it actually does: counting pieces for one door, pricing them, scaling by the number of doors, taking out pieces already used, and grouping lines by category. Quotes and cutting plans must come out exactly the same as before.

Building a door's cut list takes three steps in DoorProductionBuilder. List_435564893480SL_1Hecua(DoorAssembly) returns the distinct components and how many of each one door needs. List_43556489348SL_1Hecua(MaDH, quantities) prices each counted piece from Table17 against the order code and keeps the counts per door. List_43556489348SL_hecuaSL(SLhecua, lines) multiplies every count by the number of doors, and the parts it returns are shared with its input, not copied. The first two names differ only by an extra "0". QuoteBuilder and the tests in this file call them in that order, so anyone reading the chain has to compare digits to know which step is which. The meaning of the numeric token is unclear, and it adds nothing.

The same token sits in the namespace e_43556489348vaPhoi, which holds Component and the other profile types. It also appears in the cutting helpers LayList_43556489348conlai and Xapxeplai_list_43556489348SL. The first returns the input parts with one match removed for each part that was taken. The second reorders lines so that each category's lines sit together. Because I am renaming the main three, it makes sense to fix these too.

I'll rename the namespace to eProfilevaPhoi, and name the three builder steps CountPiecesPerUnit, PricePiecesPerUnit and ScalePiecesByDoorCount, so each name says whether the counts are for one door or for all of them. The cutting helpers become RemainingPieces and GroupLinesByCategory. Keeping the old names as thin forwarding wrappers, maybe marked obsolete, would also work. But the callers I know of are all inside the project, and keeping two names for the same step would bring back the confusion I'm trying to remove. So I'll do a straight rename. I'll leave the parameter names (MaDH, SLhecua, Lst_PartSL_1hecua) and all method bodies as they are, so this stays a pure rename with no behaviour change.

A namespace rename reaches further than a method rename. Every file that imports the namespace needs its using directive updated. The builder has an alias, using Component = ..., probably there to avoid a clash with another Component type, and it must point to the new namespace. The geometry class that builds components in GetDimensions uses fully qualified BravaTia.e_...Component names. SwapDimensions uses a partly qualified e_....Component. Both need updating. I still need to search the rest of the project for anything that refers to these names as strings, such as designer files, resources or reflection. The compiler won't catch those.

In this test file, the using directive moves to BravaTia.eProfilevaPhoi, and every call to the three builder steps switches to the new names. That includes the inner calls that feed BuildMaterialSummary and the sash filter.

The tests should stay exactly as strict as they are. The frame cut list must still be "KB60 1200 45/45 x4" and "KB60 2100 45/45 x4", every line named "Khung 60". The sash must still give "CC50 1180 45/45 x2" and "CC50 2080 45/45 x2". The auxiliary counts must stay 20 for item 412 and 24 for item 201. The option measure must still equal the door count times the third leaf's area. The cutting plan must still sum to 3. If all of these pass unchanged after the rename, the refactor hasn't changed what the program produces.